When a library conversion hits an unexpected exception partway through, the error goes to the log, but the conversion otherwise looks like it succeeded. The user still sees the progress reach 100% and the finished summary. Conversions into Masslab still get presearch files built over a half-written library. The caller is told the conversion completed. This applies to all six conversion directions between ANDI, ICIS and Masslab. I want such a failure reported as an incomplete conversion, both in the on-screen list and in the return value. The libraries should still be closed cleanly, and the entries already written should be kept.

In each of the six conversion methods, the main loop sits inside a try whose catch only calls LibraryManagerHelper.LogErrors. After that, execution carries on into the shared cleanup, and then into whatever follows when operationAborted is false. Judging by the existing comments, that normal path gives the 100% update and the finished summary. For the Masslab targets it also creates the presearch files before CloseMasslabLibrary. In ConvertFromMasslabToAndi the comment says plainly that normal completion returns errorValue, which never leaves CONVERT_COMPLETED. So a crash there returns success. The other methods probably behave the same way with their own return variables.

The code already has a path that does almost exactly what a failure needs: the abort path. It skips the 100% update, the summary and the presearch step, and it still closes the NetCDF file, the Masslab library or disposes icisFile. So in each catch I set operationAborted to true and put CONVERT_ERROR into the return variable. I also write "ERROR: Conversion Incomplete." to list 1 and an empty line to list 4, so the user sees why it stopped.

The return variable is named differently in each method. It is retCode in ConvertFromAndiToIcis, ConvertFromAndiToMasslab and ConvertFromIcisToMasslab. It is errorValue in ConvertFromIcisToAndi, retError in ConvertFromMasslabToAndi and err in ConvertFromMasslabToIcis, where the exception itself is err2. I have to get each one right.

I considered two alternatives. One is to return straight from the catch. The other is to rethrow. Both would skip the cleanup after the try, leaving the NetCDF file open or the Masslab library unclosed. A separate "failed" flag checked next to operationAborted would duplicate every branch that already tests operationAborted, for no change in behaviour. Reusing the abort flag keeps a single exit path. The existing comments become slightly inaccurate, so I'll widen them to say "aborted or failed". That covers the abort-return comment in ConvertFromAndiToIcis, the close-after-presearch comment in ConvertFromAndiToMasslab and the retError comment in ConvertFromMasslabToAndi.

Some things still need a look. For each method, I have to confirm the abort branch returns the variable I set and does not overwrite it with an abort constant. If it does, the caller would see "aborted" instead of "error". In ConvertFromMasslabToAndi, the comment says an abort sets only retError, which suggests the abort branch returns retError, but I should check that and the equivalents elsewhere. I also need to check whether the abort branch writes its own "aborted" message to the list, which would appear after my error line. I should confirm that CONVERT_ERROR exists and that callers handle it distinctly. An exception thrown during the cleanup itself is still not covered by this, and entries written before the failure remain in the target library on purpose.

A test should force an exception partway through each conversion direction, for example with a corrupt entry in the source. It should assert that the method returns CONVERT_ERROR and not CONVERT_COMPLETED, that "ERROR: Conversion Incomplete." appears in list 1, and that no 100% update or finished summary follows. For Masslab targets it should assert that no presearch files are written. In every case the source and target libraries should end up closed, with the entries before the failure intact. A clean run should still return CONVERT_COMPLETED with the summary, so the normal path is unchanged.